When installing a target fails partway, for example because the IIS application can't be configured, the package id saved in the configuration stays pointed at that target's specific path. It is only reset to the "{Core}" placeholder after a success. Any later install or retry in the same session then starts from the wrong package id. The reset should happen whether the install succeeds or fails. Separately, some callers are being written without a local/pre-release argument and fail to compile, and those should work too.

Right now the install routine rewrites ConfigManager.Config.PackageId by replacing installTarget.PathName() with "{Core}", but only as the last statement of the try block. Any exception earlier in the block, such as from ConfigureIISApplication, skips it. The catch block logs and rethrows, so the shared config keeps the target-specific id. If I put the replacement in the catch as well, I'd have two copies to keep in sync. A finally block runs it on both paths and still lets the rethrown exception propagate. One edge case: if PackageId was never substituted with the target path, Replace simply finds nothing and leaves the id as it is. A test should force a failure in the install and check that PackageId contains "{Core}" afterward.

Some callers elsewhere now call GetRepository and GetLatestVersionAsync without passing the boolean. So I'm giving isLocal and preReleaseVersions a default of false. Existing calls that pass the value explicitly keep their behaviour. The warmup code already passes isLocal by name instead of its old forceCreation argument, and any remaining callers probably still need a look.